The damage-tracking code is harder to read than it should be, and it uses no new behaviour to get there. The minion flag is called "clone" even though it is true for every minion hit, not only gummy clones. The gummy bit is written as a bare shift in one place and a bare hex mask in another. The non-boss scope is given as a default value rather than by name. Hazard ids are plain numbers. Please make these read clearly without changing any tracked numbers or labels.

In the hit handler, a local named isClone is set whenever report.attackerOwnerMaster is non-null and differs from report.attackerMaster. That covers every minion, as the comment beside it says, not just gummy clones. The same flag is passed into stats[scope].Add. I'll rename it isMinion everywhere it appears so the name matches the condition. The fallback key for non-build minion damage ORs in 1 << 16 when IsGummyClone is true. The label side tests the same bit as 0x10000. Two spellings of one flag in two files can drift apart, so I'll give SourceKey a named GummyClone constant and use it in both places. Its value must stay 1 << 16 so existing keys such as 37 | 65536 still decode the same way.

ClassifyScope returns default(DamageScope) for non-boss victims. I'll name DamageScope.Mobs instead. This keeps behaviour only if Mobs is the enum's zero value, and I still need to check the enum declaration before relying on that. If it isn't zero, this becomes a real behaviour change and needs its own review. In the label code I'll replace the literal hazard ids 1 through 8 with a HazardId enum. Its values must match whatever the resolver currently emits, so I'll check the producing side as well. I'll also drop the (uint) step in the ProcType casts, which is probably redundant for these ids, and rename the Assembly local from owner to assembly, since "owner" already means something else in that method.

A test should pin down that a gummy minion's packed key still equals body | 65536. It should check that the label still gets the equipment suffix, and that a minion without the gummy flag gets none. It should also check that a non-boss hit lands in the same scope bucket as before and that each hazard id keeps its label.